The x86 and x64 proxy factories declare their TryCreateProxy and TryCreateWrapper overrides with the unmanaged pointer type written as global::IUnknown*, a COM type at the root namespace. The shared base API is moving to the TerraFX Windows interop IUnknown, and these overrides must keep matching it so the native layer builds and dispatches again. The eight-candidate ordering in this factory must not change.

This factory overrides TryCreateProxy(innerRef, pUnknown, interfaceType, proxyOptions) and TryCreateWrapper(pUnknown, interfaceType). Both ignore interfaceType and walk the same eight interfaces, starting with IAnimationInterpolator and then IAnimationManager, through a null-coalescing chain. Both take pUnknown as global::IUnknown*. The base class signatures are switching to TerraFX.Interop.Windows.IUnknown. A pointer to a different struct type is a different parameter type, so until these parameters change the overrides match nothing and the sealed override modifiers stop compiling. The fix is to change only the parameter type to global::TerraFX.Interop.Windows.IUnknown*. I use the fully qualified name, as the file already does for the other types, rather than add a using directive. I also don't want a root-level IUnknown still lying around to make a bare name ambiguous. The bodies pass pUnknown to ComObjectRef.TryCreateWrapper2, and probably to a matching proxy helper as well. Those helpers need a look so that they accept the new pointer type too.

The same edit is needed in every sibling factory, x86 and x64, including the ones that always return null. The x86 ComObjectRef file also needs its TryCreateProxy override made private protected to follow the base, plus usings for PaintDotNet.Interop and TerraFX.Interop.Windows. Nothing about order or behaviour changes. A test should check that, for an object exposing several of the eight interfaces, proxy and wrapper still pick the same first match, and that an unsupported object yields null from both.